In the editor under Mono, undoing typed text goes wrong. If I type a few lines and press Undo, the line breaks are not taken back. If I type in one place, move the caret and type somewhere else, the two runs are treated as one step, so Undo strips text from the wrong place. Typing, line breaks included, should undo and redo as a whole: after typing text into an empty editor, one Undo should leave it empty and one Redo should bring the same text back. Right now undo cannot be trusted for ordinary typing.

The editor already reaches into Mono's text document through reflection to replay its undo records. It reads each action's type, data, line_no and pos. For InsertString, Typing and DeleteString it turns line_no and pos into a character index by calling the document's non-public GetLine and LineTagToCharIndex. So the undo side knows where each record stands. The recording side, though, is left entirely to Mono.

From how the editor misbehaves, Mono appends each typed character to whatever Typing action sits on top of its undo stack, wherever the caret is now, and records nothing for a typed line break. That explains both faults. A run typed elsewhere joins the previous step, and a line break leaves no trace, so Undo cannot remove it and the saved positions no longer match the text. I can't change Mono, so I'll correct its records in OnKeyPress before base.OnKeyPress hands the key on. The call there is guarded to run only for a non-control character or for '\r', which is what the Enter key sends.

Before Mono sees the key, I peek at the undo_actions stack. If the top is not a Typing action, or it does not end exactly at SelectionStart, I start a new step. I work out its start position with the document's CharIndexToLineTag. I create the step by instantiating Mono's nested Action type, which defaults to the typing kind because that is the first value of its enum. I give it an empty StringBuilder as data, push it, and clear redo_actions as any new edit should. For a line break I append '\n' to the step's data myself. For a printable character I leave the append to Mono, which now lands it on the correct step. The end-of-step test also needs the index lookup, so I'll move that into a shared MonoIndex helper and call it from the undo path as well.

Some cases need care. When there is a selection, typing replaces it, and Mono probably records that some other way, so I leave those keys alone. If the undo manager is locked, for example during its own replay, I record nothing. An empty stack simply means a new step. The end-of-step check assumes each line break counts as one character in the index, which matches the '\n' I append. Other control characters such as backspace are skipped by the guard, so their handling doesn't change.

The test should type text that contains a line break into an empty editor. Then one Undo must leave the text empty, and one Redo must restore the exact text. That shows the whole typing, line break and all, goes back and forth as a single step.